In the existing-design cost calculation, the local that holds the per-inch, per-square-yard rate for the stone ("other") layer is named as if it were always the aggregate base price. It actually holds either the aggregate base price or the stabilized soil price, depending on the stone selection. It also has an unclear "decect" prefix. Readers are misled about what the "//other" terms charge, and the name does not match the wording used elsewhere. Rename it so that it says what it holds. All calculated costs must stay exactly the same.

At the moment, the calculation sets decectAggregateBaseCost from one of two boxes. If specsCarStoneComboBox.SelectedIndex is below 2, it reads costsAggregateBaseSqYdInTextBox. Otherwise it reads costsStabilizedSoilTextBox. The same variable then prices the stone layer in both the car and the drive portions. For each portion it is multiplied by the stone inches box and that portion's square-yard box (carLotSqYrdTextBox or driveSqYdsTextBox), and the comments tag those terms "//other". So the value is the rate for whatever the other base material is. The current name only covers one of the two cases. The "decect" prefix reads like a slip and matches nothing else in the method.

I'm renaming the variable to decOtherBaseCost. That keeps the "dec" prefix used by its neighbours, such as decCarUnitCost and decFirstCostPerSQFt. It also matches the "//other" comments on the lines that use it. The cost-summary report already holds the same rate in a cryptically named local, ta, which is getting the name otherBaseCost. Using the same word in both places lets a reader see that the screen figure and the report figure are the same quantity. I considered naming it after the material, but neither material name fits both branches, so "other base" is the honest name. Splitting it into two variables would add branching at every use for no gain.

This is purely a rename. The declaration keeps its initial value of zero. The branch condition and both source boxes stay as they are. The surface, base and curb terms are not touched, and Math.Round(..., 2) still applies to the car portion afterward. Behaviour should be identical for every selection, including an index of -1, which is below 2 and so still takes the aggregate price.

The same cleanup also renames the Financial Rates tab's "Apply Defaults" button, which is still called button1. Its name, its designer lines, its Controls.Add entry and its click handler all change together. The UI test helper finds that button by its control name through Click(form, 3, 2, ...), so that string has to change in the same step or the test will fail to find the control. I should search for any other reference to button1 or to the old variable name before finishing.

Tests should confirm that nothing numeric moved. The car and drive existing-design portions should come out the same for a stone selection below 2, for one at or above 2, and for the aggregate price when nothing is selected. The test that clicks the rates defaults button should still apply the defaults using the new control name.